The communication placement command has some dead code in it. It imports and builds a `DateTimeHelper` that it never uses, and that class is an empty stub in the core project. `ProcessInstallParams` evaluates `string.IsNullOrEmpty(unparsedParams)` and throws the result away. The rotation argument casts `item.rotation` to double when there is no need to. Please remove this clutter, including the empty helper class, so the code says only what it does. Placing cells must behave exactly as before.

Today the command's main placement routine starts by creating a `DateTimeHelper`. That class lives in the `milavan.BIMDesign.Core.Tools` namespace in the core project and has no members, so the instance does nothing. It is the only reason this file has the `using milavan.BIMDesign.Core.Tools` directive. `ProcessInstallParams` calls `string.IsNullOrEmpty(unparsedParams)` and discards the result, so the method has no effect beyond its signature. I will keep it as an empty override, because the base class expects one.

I will delete the helper instance, the using directive and the empty class itself. Before I remove the class, I still need to search the solution for any other reference to `DateTimeHelper` or to the `Core.Tools` namespace. If anything else uses it, deleting the class breaks the build. The alternative is to leave the stub in place, but that keeps a misleading name around with nothing behind it.

On the two rotation calls, I will drop the `(double)` cast on `item.rotation` before dividing by 180 and multiplying by Math.PI. This is only safe if `rotation` is already a double. If it were an integer, `item.rotation / 180` would become integer division and break every non-multiple of 180. If it were `double?`, the expression would become nullable and might not match `MSUtil.Rotate`. So I have to confirm the field's declared type on the item model before I touch these lines. The `x` and `y` casts stay as they are. The order of rotating about the origin and then moving to `basePt` must not change, as the existing comment explains. A regression check should place a cell with a rotation such as 45 or 90 degrees and confirm the same orientation and position as before.